The shared helper class Comum lives in the root Beltaro.PostoFacil namespace, while the service projects import it through Beltaro.PostoFacil.Servicos.Comum. It should sit under Beltaro.PostoFacil.Servicos, and its wait helper should also be callable with whole minutes alone.

Today Comum is declared in Beltaro.PostoFacil. The service host and the updater import Beltaro.PostoFacil.Servicos.Comum, which probably does not match where the helpers actually are. I am moving the class into Beltaro.PostoFacil.Servicos and changing those two files to import that namespace. Both of them already live under Beltaro.PostoFacil, so the new namespace reads naturally there. Any other code that used Comum unqualified from the root namespace now needs the new import, and I still need to check the rest of the project for such uses.

AguardarSemTravarSistema currently requires all three arguments, even though most waits are probably expressed in minutes or seconds. I am giving segundos and milisegundos a default of 0 rather than adding overloads. That keeps one method, and existing three-argument calls compile and behave as before.

A test should check that (1) waits 60000 ms, that (1, 2, 50) still waits 62050 ms, and that a zero or negative total skips the loop.